The SystemUpdateAgent partial class does not compile against the current Tvsu engine. The UpdateTaskStage enum now uses lowercase member names such as idle, checking, downloading and installing, but this file still refers to the old None value. Some callers also invoke DownloadAndInstallUpdatesByList without confirm options. The agent needs to build again so that the idle-stage resets and the scheduled-update checks keep working.

In this file there are two places that refer to UpdateTaskStage.None. One is the early return that resets the task stage when nothing is left to do. The other is the schedule-event branch, which compares GetUpdateTaskStage() against the stage's string form before it decides whether deferral applies. The enum no longer has None, and the sibling files that change with this one already use UpdateTaskStage.idle for the resting state, including where TaskIdle used to be. So I'm mapping None to idle in both places. GetUpdateTaskStage returns a string, and ToString on the enum now yields "idle", so I should probably check that the stored stage value is written through SetUpdateTaskStage with the same enum. Otherwise a stale "None" persisted from earlier would never match. That persistence path still needs a look.

DownloadAndInstallUpdatesByList gets a default of null for confirmOptions so that call sites passing only the update list compile. That means the body has to tolerate a null confirmOptions, and I need to verify this before relying on it. A test should check two things: after the reset path the stage reads back as idle, and the scheduled branch is entered when the stage is idle and the event is not the pending-update-once task.